The tray indicator sometimes gets stuck showing the wrong layout. If the layout changes before the tray icon is ready, or no flag is found for the current language, nothing is drawn. The app still records that layout as already shown, so when the same layout comes up again it is skipped and the icon never updates. The wanted behaviour is that a layout counts as shown only after its color or flag has actually been drawn, so a later attempt can still succeed.

Today SetLayoutView returns early when State.IsLayoutShowed(layoutIndex) is true. Otherwise it calls either ChangeFlag or ChangeColor, depending on Properties.Settings.Default.isShowFlags and whether the system has a single language. It then always sets State.ShowedLayoutIndex to the index. Both helpers return void and can bail out silently. ChangeColor does that when systrayIcon is null. ChangeFlag does it when systrayIcon is null or when FlagUnion.GetFlagByLangIndex gives a flag with an empty code. In those cases the state still claims the layout is on screen, and the next call for the same index short-circuits. The icon stays stale until the layout changes to something else.

I'll make both helpers return bool: false on each early exit, true once the icon has been set. SetLayoutView then records ShowedLayoutIndex only on true. I could have had SetLayoutView check systrayIcon itself, but that would duplicate the null check and still miss the missing-flag case. Only the helpers know whether they drew anything. Any other callers of ChangeColor or ChangeFlag still need a look, though ignoring a bool return compiles fine. I'm not adding a return value for the case where the recolouring or flag-setting code in between throws. Exceptions there would already skip the state update, since that update comes after the call.

A test should cover three cases. With systrayIcon null, SetLayoutView must leave ShowedLayoutIndex unchanged, so a later call with the same index still tries to draw. With a language index that has no flag, the flag path must also leave ShowedLayoutIndex unchanged. On success, ShowedLayoutIndex must equal the index.